The setup code's doc comments point readers at issue-tracker entries ("issue-012 Decision 2, outcome a/c", "follow-up fact for issue-013"). These pointers go stale and mean nothing to someone reading the source alone. The comments should explain themselves without issue numbers and still keep their meaning.

The summary on this setup type describes two members. Record caches the connection-check result on the IPC thread before the adopt gate. OpenAsync routes an open request to the tray-owned setup window, or does nothing where the tray component cannot exist. The prose uses issue references as justification: "issue-012 Decision 2, outcome a/c" for where the connection item comes from, and "Decision: follow-up fact for issue-013" for why parent-shell open-at-startup and key-stage identification are left out. The sibling checklist page comment carries the same kind of tag, so I am dropping it there as well and keeping the ratification date.

I cut only the parenthetical references. The substantive constraints stay: the cache-derived connection item, the §1 ban on pushing the derivation into the service, and the different interface contract. I don't rewrite the explanations. The remaining mentions of "the Decision" and "that decision" now have no issue number to pin them down, and I need to check that they still read sensibly. This is comment-only, so behaviour is unchanged and no test is needed. A build still has to confirm the XML docs are well-formed. Other files probably carry similar tags and need a search.